The quest journey (J21) has no test coverage. When a player completes a quest step, its notice should show the new count. The quest board should list the current cycle's quests with their progress, and a quest whose reward was already collected should show as collected. Since other files are changing too, this behaviour needs pinning so a regression is caught.

I seed a save in the quest cycle: the tutorial seen, five fish caught, the first quests reset, three quests chosen, and quest 0 already collected. Then I fire DailySystem.QuestEvent FishPefect 1 and check that the notice reads quantityText: 1/3. I keep the event name exactly as the game spells it. In between I send a malformed step, "many", to cover bad input. It should be reported, the run should go on, and it must not count. The second good step therefore has to read 2/3 and not 3/3. I wait four seconds between steps so one notice clears before the next screen grab. Then I open the menu and the quest board. The board must show the "Golden catch" title and both progress bars: 0/100 for the untouched quest and 2/3 for the one I stepped. Which slot maps to FishPefect is probably set by the cycle data.

For the collected quest, the screen dump probably doesn't say whether a checkbox or button is active. So I reach into QuestsBoard.instance.currentQuests with GameRun.Member. For element 0 I assert that the checkBox is active and the rewardButton's gameObject is inactive. That pins down that an already collected reward can't be claimed twice. The test sits before J22, which goes on from the same board into the reward popup.